In the upgrade command, the AI branch stores the slot number for the acting player in a local named `ai`. That name reads like an AI object when it is really an index passed to `AIHolder.Instance.SelectedAI`. Rename it so the code says what the value is and is easier to follow. Behaviour must not change.

Right now the AI branch computes `data.Data.PlayerOneID == playerId ? 0 : 1`. That gives slot 0 for player one and slot 1 for any other id, including one that matches neither player. The result goes into `ai`, and then `AIHolder.Instance.SelectedAI(ai).AI.DoUpgradeWohnhuette(...)` runs. So `SelectedAI(ai).AI` reads like an AI fetching its own AI, which is misleading. I'll call the local `index`, since it is just a slot number. The other AI command that calls `DoUpgradeStall` uses the same pattern, so it gets the same rename and the two stay consistent.

The ternary and its fall-through to slot 1 stay exactly as they are, and so do the arguments passed to `DoUpgradeWohnhuette` and the synchronous `promise.Resolve()` after it. Only the name changes, so there is no new edge case. A test would only need to confirm the existing mapping still holds: PlayerOneID goes to slot 0, any other id goes to slot 1, and the promise resolves after the AI call returns.